The conversion tests do not yet cover two behaviours users rely on. When several text files are merged into one RTF document, each file should start on a new page and use the chosen font and size. Schwacke text files converted with bold enabled should come out bold in Courier New. Tests should pin both down so they are not silently lost.

The test class already checks conversions on CpTxTextControl, for example that a missing file yields no conversion. The file-list overload ConvertTextToRtf, which takes a font name and size, and ConvertSchwackeTxtToRtf with its bold flag are not yet checked for their visible output. I want one test that writes two files, the second as Windows-1252 bytes with umlauts. It should confirm that the RTF names Arial and carries \fs24, since RTF counts size in half-points. It should render the RTF to PDF and check through pdfinfo that there are two pages. It should also convert the RTF back to text and check that it starts with the first file's text and ends with the second's, umlauts intact, which covers the encoding edge case.

A second test should convert a one-word Schwacke file with bold on. It should assert \b and Courier New in the RTF and get the plain text back unchanged. Checking the page count by rendering is better than searching for a page-break control word, because that would tie the test to how the converter marks breaks. The existing Write and Tool helpers and encoding 1252 probably already work in the test setup, but this still needs a look.